Many source files carry using directives for namespaces they never reference. In some designer files, fields for controls are declared but no longer used. This clutters the code, slows reading, and hides the real dependencies between assemblies. Clean these out across the solution without changing behaviour.

This file imports a long list of Quest.Toad namespaces. Several of them appear to be leftovers that nothing in the file uses: Editor.SqlParsing, Editor.SyntaxAnalysis, Editor.Dialog, Forms, Icons, Queries, UIController, Controls.Filters, and the Quest.TrackrMate.GUIWindow.UControl import. Unused imports make it look as though this file depends on editor, dialog and TrackrMate code when it probably does not. That misleads anyone trying to untangle project references. I will drop only the directives the compiler can confirm are unused. The ones still in play, such as Db, Cache, Trl, Gui, Util, Notification, Controls and the Syncfusion ones, stay as they are.

The same sweep touches other files. Some are import trims. Others are designer partials where I am removing field declarations, and those need a careful check that no InitializeComponent code or event wiring still assigns those fields. The one real hazard is extension methods or type names that resolve only through a namespace I take away. A clean build with no new errors or warnings is the test here. Nothing at runtime should change.